Across the codebase, collection lookups are written two ways: some code calls `.Item(index)` explicitly on output-parameter tables, database objects, pipe lists and fluid lists, and other code indexes the collection directly. In the graph data form, graph titles and parameter captions for transient pipe and junction graphs use the explicit `.Item(...)` form. Maintainers want one consistent indexing style everywhere so the code reads uniformly and diffs stay clean. Graph titles, captions and every other result must stay exactly the same, and no lookup may change which element it returns.

In this form, the routines that build graph titles and axis captions look up output parameter definitions by index. The transient pipe branch reads `PipeTransOutputParams.Item(...)` with the value selected in `cmb_TransientPipeParameters` or `cmb_TransientPipeParametersY2`, then takes `HeaderNoUnits` for series titles or `OutputCtrlName` for the caption and graph title. The junction branch does the same with `JctTransGraphOutputParams.Item(...)`. The water-hammer caption path reads `PipeTransOutputParams.Item(Parameter).HeaderNoUnits`. Each of these is an ordinary indexed read.

Nothing behaves wrongly. The issue is style. Other modules already index collections directly, and the explicit `.Item` call is a leftover form that makes these lines longer and out of step with the rest. In VB, `x(i)` on a type with a default `Item` property compiles to the same call as `x.Item(i)`. Dropping `.Item` therefore keeps the semantics, as long as `Item` really is the default property of each collection type involved. I need to confirm that for the types behind `PipeTransOutputParams` and `JctTransGraphOutputParams`. If one of them were a custom class with a non-default `Item`, the shortened form would not compile, so the compiler will catch that mistake.

I could add a helper accessor or wrap these tables in typed properties, but that adds surface for no gain. A plain mechanical rewrite to default-property indexing is the smallest change that reaches consistency. I apply it across every file that uses the pattern, not just this form. That includes `Output_Mod` (the `Select Case ObjType` block assigning `TempParam`, and the `DisplayOrderPipe`/`PipeOutputParams`/`PreferredUnits` reads and writes), `ComponentData`'s `DatabaseObj(1)`, `Pump_Form`'s `PipeObj(idx)`, and `AS_HeatTransferUC`'s `SystemData.ProjectFluid(1)`. Doing them together keeps the codebase in one style rather than two.

Edge cases: the index values themselves stay untouched, so existing bounds behaviour stays as it is. That covers the `.SelectedIndex > -1` guard, the `AFTListSelectedValue > -1` check on Y2, and any lookups with no guard at all. An out-of-range index throws just as before. One thing needs care. Where an expression is followed by further member access, such as `.HeaderNoUnits` or `.OutputCtrlName`, or sits inside a `With` block, the parenthesised index must still bind as indexing and not as a method call with arguments. For collections this holds. If any of these names turned out to be a function or an array, meaning could change, so I check the declarations. The assignment in `Output_Mod` that writes `OutputDisplayUnits` through `DisplayOrderPipe(ii)` also needs checking. If the element type is a structure, writing through the default property behaves the same as through `.Item`. Any behaviour that exists there today is unchanged and outside this task.

No logic, messages or language-string lookups change. The strings passed to `LanguageObj.GetLangString`, including the `"vs."` and `"Time"` keys, stay identical.

For testing, the project must compile cleanly, which confirms no shortened form hits a non-default `Item`. Beyond that, a regression check should build a transient pipe graph and a transient junction graph with Y1 and Y2 parameters selected. It should assert that the series titles and the graph title text match what the current code produces, including the case where Y2 equals Y1 and is not repeated. It should also exercise the unit default check and conversion in `Output_Mod` on a model with pipe output parameters.